The route map create-or-replace cmdlet, and many sibling Invoke cmdlets, declare their verb through a class that does not define Invoke. PowerShell puts Invoke under the lifecycle verb group. The cmdlets should build and register as the approved Invoke verb, keeping their existing command names.

Today the Cmdlet attribute on InvokeGlobalInfraCreateOrReplaceRouteMap names its verb as VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on something that does not match the standard verb groups. The same pattern runs through many other cmdlets: the segment state and statistics readers, the VPC subnet deletes, the traceflow readers, the NAT rule, prefix list and route map patches, and more. I am fixing them all the same way rather than just this one file. I'm switching to VerbsLifecycle.Invoke and not a literal "Invoke" string, to stay consistent with the constant style the attributes already use.

The verb string itself stays "Invoke". The user-facing name is still Invoke-GlobalInfraCreateOrReplaceRouteMap, and SupportsShouldProcess, ConfirmImpact.High and the Tier0RouteMap output type are untouched. A test should check that each affected cmdlet's attribute reports VerbName "Invoke" and that the exported command names are unchanged. I still need to search the rest of the project for any remaining VerbsCommon.Invoke references.